Several local variable names in the trading manager say something different from what the variables hold, which makes the code harder to read and review. In the sell path, the dollar amount received is named as if it were a quantity being sold. In the rate-fetching code, the parsed wrapper object is named as if it were raw JSON. In the price chart, the divisor used for X spacing is called a point count when it is one less than the number of points. Rename these so each name matches its meaning, with no change in behaviour, messages or chart layout.

In the sell branch, once btcBalance >= amount holds, the code computes amount * currentPrice into a local called sellAmount. It adds that to balance and prints it in both the on-screen message and the debug log. The value is dollars received, not an amount of BTC sold. Since `amount` is already the BTC quantity in the same method, sellAmount reads like a second quantity. I'll call it proceeds. The info text and the log line keep the same wording and the same numbers, because only the identifier inside the concatenation and the interpolation changes.

In the rate request, the bare JSON array is wrapped as {"items": ...} so JsonUtility can parse it. The result goes into a RateWrapper variable named itemsJson. That name suggests a string. The object is a deserialized RateWrapper, so rateWrapper is the honest name. The null check, the items.Length > 0 check and the foreach all read from that local, so every use has to change together. The logic itself stays as it is, including the loop that stops after the first BTC to USD entry.

In the chart code, pointsCount is maxPoints - 1. It is used as the divisor for x positions, so with maxPoints of 10 the step is 1/9 of the width. That makes it the number of gaps between slots, not the number of points. I'll name it segmentCount. The comment above it already explains the spacing in those terms, so it can stay unchanged. I'm deliberately not switching to priceHistory.Count here. That would change the layout the comment describes, and this task is a pure rename.

All three are locals, so nothing outside these methods is affected. A rename-only change gives a test nothing new to pin down. What I'd check is that the sell message, the balance text and the chart point positions come out exactly as before for the same inputs, and that the rate parse still reads the first BTC to USD item.